In the tree view, pressing the Delete key on a selected element does nothing. The user has to open the context menu to remove it. Delete should remove the selected element the same way its own delete action does, and only when the user is allowed to run that action.

Each UIBase already gathers its actions in _AutoAcciones, and the removal action for an element is named "EliminaElemento". I don't want the tree view deciding how to delete each kind of element. So I'll give UIBase an overridable DeletePulsado method. It looks up the action named "EliminaElemento" and runs it only if the action exists and ConPermiso is true. That way the key reuses the same path, confirmation and permission check as the menu entry. Subclasses can override DeletePulsado if they need different behaviour.

In BingoTreeView, OnKeyDown calls the base handler first. Then it forwards Delete only when ElementoSeleccionado is not Nothing and its UI is a Comun.UIBase. Elements without that action should do nothing. A test should pin down three cases: Delete with a permitted action runs it, a denied action is not run, and an element with no such action is left alone.

The other files mostly switch to fully qualified BI.* type names, such as BI.Catalogos.Tabla. This is probably so the names stay unambiguous where a UI namespace also has the same name.